Transaction terminal settings groups declare their configuration source inconsistently: DeviceApi, DeviceConfig, Device and FromDatabase all appear. As a result, PC-EFTPOS and its sibling terminals are not all read through the same configuration path. All device-configured terminal settings should use one common source so they load and behave uniformly.

Right now IPCEftPosSettings is tagged with ConfigurationSource.DeviceApi under the "Terminal.PcPosEft." prefix. Its siblings use other values for what is probably the same kind of storage: DeviceConfig for Worldpay, Stripe, VX520, Elavon tokenization, TerminalIp and the base "Terminal." group; FromDatabase for Geidea and Espago; Device for CmDotCom. With this many names for one idea, whatever resolves settings by source probably has to special-case each one, and it is easy for a group to go missing. I'm moving all of these device-configured groups to ConfigurationProvider. For PC-EFTPOS that means changing only the attribute. The prefix, DeviceKind.TransactionTerminal and the DeviceKey defaults (for example "127.0.0.1" for the terminal service IP) stay the same.

The file-based groups are a separate case. Moneris UX and Core, Nets Baxi and MCX move to AppSettings, and their kind goes from IElavonTerminalIpProvider to TransactionTerminal. The Nets device attribute also uses TransactionTerminal now. I still need to check that the old enum members have no remaining users before I remove them. A test should confirm that every settings interface reports the expected source, and that the PC-EFTPOS keys still resolve with their defaults under the same prefix.